The data-access classes for the database views use throwaway local names that mean nothing: `n`, `v`, `o`, `e`, `i` and `Temp`. One letter stands for a row object in one method, a boolean in the next and a count in the one after. In `vwOffersSupply`, and in the sibling view classes such as `vwBillBody`, `vwOffersNotify` and `vwMat`, these locals should get short names that say what they hold, with one name per role across all the classes. The generated loaders would then read alike and be easier to review. No behaviour, query or public signature should change.

Every method in `vwOffersSupply` uses `n`. In the DataTable loops it is the new `vwOffersSupply` being filled before it goes into `lstData`. In `FindBy` it is the single object filled from `DBConnect.DBReader` and returned. In `IsExist` it is a bool, in `GetUniqueList` a `List<string>`, and in `GetMaxNumber`, `GetDataCount` and `GetCount` an int. `v` holds the parsed COUNT(*) result in `IsExist` and `GetMaxNumber`. The other view classes do the same job with other letters: `o` in `vwBillBody.FindBy`, `Temp` in the `vwOffersNotify` loops, and `e` and `i` in `vwMat`. You cannot tell from a name what a local holds, and the same name means different things in neighbouring methods.

I want one small set of names tied to roles, used the same way in every class. `obj` is the entity being built from a row or reader, `lst` is a list being collected, `count` is any COUNT(*) result, `bexist` is the existence flag, and `number` is the MAX value in `GetMaxNumber`. The methods are so alike that a shared set of names lets one class be read against another. I considered something richer, such as naming each entity after its view (`offer`, `bill`), but that breaks the sameness across classes that makes the files easy to compare. So I keep the generic role names.

This is only a rename. Every cast, every `decimal.Parse` and `new Guid(...)` call, every SQL string and every `Parameters.Clear()` stays as it is, and so do the explanatory comments, including the notes on Guid text form, culture-bound decimal parsing and counting before MAX. The logic `count > 0 ? true : false` in `IsExist` and the `count >= 1` branch in `GetMaxNumber` keep their current form under the new names. I am not tidying the ternary, because this change should be reviewable as renames and nothing else.

I checked for clashes. `number` is also a member of `vwOffersSupply`. The local sits inside a static method, and C# lets a local hide a member name, so it compiles and nothing else in that method refers to the member. Still, I will read `GetMaxNumber` once more to confirm nothing there means the field. `count` appears three times in `GetMaxNumber`: as the outer local, in the `if` condition and as the return in the else branch. All three refer to the same variable, and `number` is declared only inside the if block, so the scopes do not overlap. `lst` in `GetUniqueList` does not clash with `lstData`.

The same renames go into `vwBillBody.FindBy` (`o` to `obj`), the `vwOffersNotify` loops (`Temp` to `obj`), and `vwMat.FindBy` and `IsExist` (`e` and `i` to `obj`, `count` and `bexist`). The remaining view classes that follow this template probably need the same treatment, and I still need to go through each one so that no old letter is left behind.

Behaviour does not change, so tests should pin the current results rather than anything new. `FindBy` should return the last matching row, or a blank object when nothing matches. `IsExist` should be true exactly when the count is above zero. `GetMaxNumber` should return 0 on an empty view and the column maximum otherwise. `GetDataCount` and `GetCount` should return the raw counts, and the list loaders should produce one object per row with every field filled. If those pass before and after, and the project builds cleanly, the rename is done.